GetMailConfigbyCompany in BLayer puts its query into a temporary variable, pctt, only to return it on the next line. The name is unclear and adds clutter. The method should return the query directly, and callers should get exactly the same results as before.

Right now GetMailConfigbyCompany builds a LINQ query over DCDC.tblMailConfigs, filtered on uCompID equal to CompanyId. It projects an anonymous type with nId, sDispalyName, sEmailAddress, sUserName, uCompID and a combined DisplayNameEmailid string. It stores that query in pctt and returns it right away. The variable has an unclear name and serves no purpose, so I'll return the query expression directly.

The return type stays object, and the query keeps deferred execution, so callers get the same unevaluated query as before. I'm not adding ToList or otherwise materializing it, because that would change when the database is hit, and callers may rely on the current behaviour. I'm also leaving the projection, the filter and the concatenated display string, including its spacing inside the brackets, exactly as they are. Nothing else needs to change. A test, if there is one, should check that the returned rows and their fields for a given company are the same as before.